The serialization helpers use needlessly long names in several places. Save and Load spell out System.IO.File in full, and NodeFromJson stores its settings in a temporary variable it uses only once. Elsewhere in the codebase, code reaches for names the same way. Tidy these spots to match the shorter style, with no change in behaviour, so the code reads more consistently.

Save writes ToJson(root) with System.IO.File.WriteAllText, and Load reads text with System.IO.File.ReadAllText and passes it to FromJson. NodeFromJson assigns Settings() to a local `s` and uses it only once, in DeserializeObject, then calls FixParents when the result is a ContainerNode. I want to call File directly. That needs a `using System.IO;` at the top of the file, and I still have to check whether it is already there. I also have to check that no other type named File is in scope, because that would make the short name ambiguous or bind it to the wrong type. In NodeFromJson I can pass Settings() inline, because the value is consumed exactly once.

Clone looks similar, but I leave its local `s` as it is. It passes `s` to both SerializeObject and DeserializeObject, so inlining it would call Settings() twice for no reason. None of this changes behaviour. Save still overwrites the file, and Load still goes through FromJson, so LastWarnings and LastRemoved are still updated. The existing tests only need to confirm that a round trip through Save and Load, and through NodeToJson and NodeFromJson, still restores parent links on containers.